When an AnimationInstantiate behaviour's activation and deactivation times are given the wrong way round, the spawned object's visible window collapses instead of being swapped into the right order. Reversed times should behave like correctly ordered ones, as the code comment promises.

The ordering step in AnimationInstantiate first assigns Mathf.Min of the two times to normalizedActivationTime, then computes Mathf.Max from the already overwritten field. With activation 0.6 and deactivation 0.2, activation becomes 0.2, and deactivation becomes the max of 0.2 and 0.2, which is 0.2. The window shrinks to nothing, and the 0.6 is lost. Correctly ordered inputs happen to survive, which is probably why this went unnoticed. I keep the original activation time in a local and compute both min and max from it. That is simpler than swapping branches, and equal times still come out unchanged.

The existing environment test sets up the Spark spawn with 0.2 and 0.6 in the correct order, so it never exercises this path. I swap them to 0.6 and 0.2, with a comment, so the test has to show the spark from 0.2 to 0.6. The assertions further down still need a look to make sure they check that window.